When a player finishes creating a pony and presses Next, the saved game has no avatar image for that pony. The avatar screenshot should be taken on Next and saved with the game, so a portrait exists for the profile afterward.

This is the level setup that builds the pony creator scene for tests. Right now it creates a ScreenShotManager and wires its scCamera, but nothing triggers a shot when the creator's next button is clicked. So the saved game probably lacks the avatar file under Avatars/<gameId>/0.png. NextButtonClick puts the pony into its screenshot pose. I want the hi-res shot taken right after that. I'll register TakeHiResShot on the next button's UIButton onClick list with EventDelegate.Add. I prefer this to calling the shot from inside NextButtonClick, because the setup here mirrors how the scene wires handlers.

The ordering matters. EventDelegate.Add appends, and UIButton probably runs its onClick list in order. That only holds if NextButtonClick is already on that list ahead of my delegate, which still needs a check. The test should check that the file at Persistent/Avatars/<gameId>/0.png exists once the game is saved.